Several spots in this form store a single comparison in a throwaway boolean (flag2, flag3) and then immediately test that boolean. This affects the double confirmation before erasing all ISICAL calculations and the node-count cap checks. The extra variables add noise and make the logic harder to follow. I'd like these conditions written directly, and the file easier to read, with no change in behaviour, prompts or messages.

Today, after the first "CONFIRMER cette opération" prompt, the code assigns this.Reponse == MsgBoxResult.Yes to flag2 and branches on it. The second prompt does the same with flag3. The two node-cap blocks do the same thing, each with its own flag2 holding this.N1i >= Module1.LIMITnoeud. Each temporary is used exactly once, right after it is set, so it only adds lines. The same name flag2 also appears in sibling scopes, which makes a reader wonder whether the blocks share state. They don't.

I plan to put each comparison straight into its if. I'm deliberately leaving alone the outer pattern where flag is assigned from the OKbase/OKisical expression and then tested. That variable is reused across blocks, and changing it widens the edit beyond these single-use temporaries. I'll keep the comparisons character for character: the Yes check stays an equality test against this.Reponse, and the node check keeps >= against Module1.LIMITnoeud. The existing comments note that >= is intentional because an insertion adds a node.

Evaluation order has to stay the same. The second MsgBox must only appear after a first Yes, and this.Reponse must still be overwritten by that second answer before it is compared. Nothing else in the file depends on these locals, so no other code needs to change.

A check should confirm three things. Erasing still needs two consecutive Yes answers, and a No at either prompt leaves IsicalEnCours and ModeIsi untouched. In both node-cap paths, the same message box text appears and the method returns when N1i reaches the limit. Below the limit, execution continues as before.